The MainScene tests keep their own private helpers for three common jobs: marking the area's opening event as seen, tapping through an event's talk and closing its tutorials, and finding a map tile by grid and column. Other scene tests will need the same steps. If they can't share them, each test class will copy them and the copies will drift apart. These helpers should live with the shared test harness, so every test class calls one version. The MainScene tests should keep behaving exactly as they do now.

Right now MainSceneTests has three private static helpers. OpeningEventSeen calls UserDataManager.Instance.UpdatePastEventList(101) and then SaveUserData. That means the opening event counts as seen, so the map takes taps at once. PlayThroughEvent calls "call GameEventController.OnClickNextMessage" with "wait 1" eighty times, then "call GameEventController.OnClickCloseTutorial" with "wait 1" four times. Tile picks the single BaseObjectTileController whose GridNo and ColumnNo match. Nothing in them is tied to MainSceneTests. They only touch the user data singleton, the Play driver and scene objects, and other test classes will want all three.

The Play class is the natural home. Every test already creates it, and it already has a static Live<T> that finds a live object by type. The new helpers are the same kind of static convenience. I'll make them public static members of Play and keep their comments. Then callers write Play.OpeningEventSeen(), Play.PlayThroughEvent(play) and Play.Tile(6, 11), which reads the same way as the existing Play.Live<MainSceneController>(). I'm not making PlayThroughEvent an instance method, even though it takes a Play, because I want the call sites to read just like the current ones. A separate static helper class would also work, but it would be one more type to find when Play is already the shared entry point.

Moving the code brings a few small details with it. In the test file, Tile calls Object.FindObjectsOfType, which probably resolves to UnityEngine.Object through a using in that file. Play refers to UnityEngine.Object by full name in Live<T>, so I'll use the full name in Tile as well. That avoids a clash with System.Object, which Play's using System would otherwise bring in. Tile also uses Single, so Play needs using System.Linq. Single still throws if no tile matches or if more than one does. Tests rely on that loud failure when a coordinate is wrong, so I'm keeping it and not switching to FirstOrDefault.

The hard-coded numbers stay exactly as they are: event id 101, 80 message taps and 4 tutorial closes. These suit the current MainScene content. Another scene may need different counts, so a caller there may have to add parameters later. For now I'm only moving the code, not changing what it does. Taps past the end of the talk are probably harmless, since the current test already counts on that. That's worth remembering if someone reuses the helper on a shorter event.

The test file then loses its three private helpers, and every call site switches to the Play version. That covers the save-and-reload map test, the pause/restart event test, the clear-state test, the test that plays through the 5 11 and 5 12 event before tapping 5 13, and the level-up test. The assertions stay identical: the tile object checks at 6 11, 6 13 and 5 13, the status panel text, and the popup text. I should search the project for any other copy of these helpers and point it at Play too.

No new test is needed, because the existing MainScene tests cover the helpers' behaviour. If they still pass after the move, the helpers behave the same: the opening event still lets the first tap clear tile 6 11, the event playthrough still ends in GamePlayState, and Tile still finds the right objects after a reload. Those tests are the check that nothing changed in the move.